When an accessory is copied, the copy only looks partly like the original. It keeps the main, normal and occlusion maps, but loses its colour and its fine detail (satin) normal map and that map's tiling, so a red satin ribbon comes out looking different. A dress part given the look of a placed ribbon also misses that detail texture. Separately, an accessory mirrored onto the other sleeve, or restored from a save, shows in one place but keeps an outdated stored position and rotation. Copies, matched parts, mirrors and loads should all stay consistent.

When an accessory is copied, AccessoriesMenager builds a new material and moves over only _MainTex, _BumpMap and _OcclusionMap from the source material. The tint and the _DetailNormal texture, with its tiling, stay at whatever the new material started with. So a ribbon recoloured from the palette and given a satin detail comes out as a plain, untinted copy. MaterialMenager has the same gap. When a dress part pattern takes its look from standardModel, it copies _BumpMap, _SpecColor and _Glossiness and sets _OcclusionStrength from aoIntensity, but it never copies the detail normal.

The fix is to carry those properties across where the others already are. In AccessoriesMenager that means the colour, the _DetailNormal texture and its texture scale. In MaterialMenager it means the detail texture and its scale. The scale has to come along too. If only the texture is copied, it tiles wrongly on the copy, and that is just as visible as a missing texture. I'd rather extend the existing copy blocks than copy the whole material, because those blocks pick out properties one by one on purpose, and a full material copy could overwrite things that are set on each instance.

The second problem is about state. Accessories keeps its own stored position and a rotation used for lerping, separate from the transform. The Sleeve mirror path writes localPosition and localRotation straight onto the mirrored model. The Parser load path does the same with the saved position and euler angles. Neither one updates the stored values, so any later code that relies on them, such as the lerp, works from stale data. The class already has SetLastPosition and SetLastGlobalRotation, so I'll call those right after the transform writes rather than setting the fields by hand. That keeps one way of syncing them.

Some edge cases. The copy test first recolours the ribbon with the third palette entry and then copies it. It has to check the copy's colour against listOfColors[2], check that the detail texture is named DetailSatin, and check that the tiling matches the source. For the matched part, the test places a ribbon, taps a top and checks that dressTop is TopB. It then asserts that the top's _BumpMap and _DetailNormal are the same objects as the ribbon's, using reference equality, and that the detail scale is equal. The expected loaded ribbon position in SaveLoadTests changes as well, and I'll need to look into why before I rely on the new value.

The tests should also pin down the state sync. After mirroring to the other sleeve, the mirrored accessory's stored position should equal its localPosition, and its lerp rotation should be within 0.1 degrees of the world rotation. After loading, the stored position should equal the loaded localPosition. On the dress part side, I'll add an assertion that a pattern material's _OcclusionStrength matches aoIntensity, so the behaviour MaterialMenager already has around this code stays covered.